The output-format check boxes on the options form have names that say nothing about what they select. PeriodSpacingCheckBox, FooterEditorInfoCheckBoxFive, BackupCheckBox, PreviewCheckBoxThirtyEight, PreviewCheckBoxNineteen and others actually choose HTML, HTML5, XHTML, PDF, DOCX and similar formats. That makes the auto-save validation and every other place that reads these boxes hard to follow and easy to break. They should carry format-based names, with behaviour left unchanged.

In the auto-save handler, the warning with resource string 43657 fires when AutoSaveCheckBox is checked, ShowStatusBarCheckBox is not, and one of PeriodSpacingCheckBox, FooterEditorInfoCheckBoxFive or BackupCheckBox is checked. After that, FooterTabGroupThree's enablement is updated only when PreviewCheckBoxThirtyEight is unchecked, and PreviewTabFour's visibility is updated only when the PDF box, PreviewCheckBoxNineteen, is checked. From how the options loader maps OutputFormat values onto these boxes, they are really the HTML5, HTML, XHTML, fixed-HTML and PDF choices. The names are misleading, so I want to rename them to Html5OutputCheckBox, HtmlOutputCheckBox, XhtmlOutputCheckBox, FixedHtmlOutputCheckBox and PdfOutputCheckBox rather than just add comments. A comment would not help the other call sites that test the same boxes.

A rename has to be complete, or the form will not compile. That means the designer file, the OutputFormat loader, the command builder in TemplateManagement, the tab-visibility handler and the temp preview path logic, which also renames ConfirmDeleteCheckBox to TxtOutputCheckBox. Comments that mention the old names need updating as well. FooterEditorCheckSix maps to format 4 and keeps its name. A test should confirm that each OutputFormat value still checks the same box as before, and that the auto-save warning and the enablement logic behave exactly as they do now.